The cube counters in the common UI go stale. After a reward, fusion or shred changes the blue or premium cube balance, the header still shows the old number until something else happens to refresh it. Opening a camp's hero details from town also shows the hero as if it were not camped. The header should track the balances live, and the details should reflect the hero's camp state.

Right now UpdateCurrency writes the blue cubes, premium cubes and energy texts together, and only when someone calls it. So any change to a balance that isn't followed by that call leaves the header out of date. The fusion case is one example: the server balance moves, but the CommonUI label doesn't. I'll split the cube part into UpdateCubes and call it from a per-frame Update. Reading two currencies each frame is cheap, and it saves hunting down every place that changes a balance. Energy stays in UpdateCurrency only, because the RefillTimer owns that label and I don't want to fight it. The fusion test should check that m_blueCubes reads "520" after fusing.

The camp-click handler sets the selected camp, hero and Info state, then opens HeroModificationWindow. The details window probably decides camp versus uncamp from the team-selection deck in InventoryWindow. That deck may not be populated yet when the player comes from town. So before opening the window I'll fetch InventoryWindow through CacheWindow and call m_teamSelection.SetupHeroes(). A town test should tap a camped hero and see m_uncampButton but no m_campButton.